In GetOpCountryAndVersions, the local variable holding the operator-country code is named getOpCountry. That name reads like a method rather than a value, which makes the method harder to read. It should have a plain noun name, and the method's behaviour must stay exactly the same.

GetOpCountryAndVersions starts with an empty string for the operator country. If version is longer than 12 characters, it fills that string with the four characters starting at index 8. It also parses the major and minor version parts into the out parameters topVersion and minorVersion, then returns the country string. The local holding the country is called getOpCountry, which looks like a verb or a getter and clashes with the method's own name. When reading the return line, it suggests a call rather than a value.

I'll rename it to opCountry in all three places it appears: the declaration, the Substring assignment and the return. It's a local, so nothing outside the method can refer to it, and I don't need to check callers. The substring bounds, the length checks and the TryParse calls stay untouched. Existing tests of the return value for short and long version strings should still pass without any change.